The zoom-dependent plotting code in the SeldaLia plot routine uses meaningless local variable names: temp1, temp2 and qwz. Anyone reading or changing the decimation logic has to work out from context that these hold the start index of the current block, the number of samples per plotted point, and the count of samples in the visible range. The comments also refer to these opaque names. I want the locals and comments to use names that say what the values mean, with plotting behaviour left exactly as it is.

The current code converts firstPointPosition and lastPointPosition to currentPointsInterval and currentPointsMaximum, then takes their difference as qwz. If qwz is at most 40000, every sample from currentPointsInterval up to currentPointsMaximum - 1 is plotted. Otherwise, up to 60001000, it sets temp2 = qwz / 40000. It then walks cnt from currentPointsInterval in steps of temp2 and calls MaxpointFinder.GetMaximum on allTest.results.Power with temp1 and temp2. Each block's maximum is plotted at its own time, and temp1 advances by temp2 on every pass. So qwz is the number of points in view, temp1 is the block's start index and temp2 is the block size. The names hide all of this, and the comments that explain the logic have to mention temp1 and temp2 anyway.

I'm doing a pure rename: qwz becomes pointsInView, temp1 becomes blockStart, temp2 becomes blockSize. The comments that mention them change to match. I'm keeping blockStart as its own variable rather than swapping it for cnt. The two stay in step, but merging them is a behaviour-adjacent refactor, and I want this change to carry no risk. The thresholds, the loop bounds, the integer division and the call arguments all stay the same.

Because these are locals inside one method, nothing outside this block refers to them, so no other code needs changing. I should check that no other local in the method already uses the new names, or the code won't compile. There is no behaviour to pin down beyond what is there today. A regression check can compare the plotted point list for one range in each tier, at most 40000 and between 40000 and 60001000, before and after the change. The lists should be identical.